Sign-in breaks when the OAuth redirect carries other query parameters after the code, such as a state parameter. It also misbehaves when the user denies access and no code comes back. Sign-in should read just the code value in the first case and give back nothing in the second. Tests should guard both paths.

The listener that takes the OAuth redirect pulls out the code by splitting the whole request URL on "code=" and keeping everything after it. So a redirect like "...?code=abc&state=1" yields "abc&state=1", and the token exchange fails. A denied redirect such as "?error=access_denied" has no "code=" at all, so indexing the split result throws instead of returning. Reading request.QueryString["code"] gives only the value and returns null when the parameter is missing. In that case RequestAccessCode should return null rather than calling RequestAccessToken.

The test has to cover both paths. First I get a real redirect from the test server's authorize endpoint without following it, append "&state=1", and hit the local listener. Then I check that the returned refresh token yields an access token. Second, I send "?error=access_denied" to the listener and assert the result is null. Each wait is capped at 30 seconds so a hang fails the test instead of blocking it.